The broadcast lambdas and the username lookups carry needless clutter. There are throwaway locals like "active", doubled casts to TCPServerConnection, an explicit (int) cast on a byte count, and a temp that only gets returned. This should be cleaned up so the code reads plainly while its behaviour stays exactly the same.

In the parallel branches of the text and data broadcasts, each lambda stores c.Value.IsActive() in a local named active and tests it on the next line. The extension broadcast that sends a packed array does the same. The local is used once, so I am inlining the call into the if. IsActive is still called once per client, in the same place, and SendText/SendData run only when it returns true.

The other edits are the same kind of cleanup. In the username lookups, `(x as TCPServerConnection) as TCPServerConnection` repeats a cast, and one `as` is enough. The T-returning lookup can return the ForEachClientFunc result directly. In the unpacker, `new object[num]` works without the (int) cast because a byte converts implicitly. None of this changes locking, the 0-to-minus-one mapping, or null results. Existing broadcast and lookup tests should pass unchanged: inactive clients get nothing, and a missing username still gives -1 or default(T).